On the employee sales query form, the tax total is summed over every AvtCta row, even when txtLoc names a location and the sales are shown for that location only. The tax should follow the same location as the sales, so the totals on the form agree.

Right now, when modIva is not "1", strIva is just SELECT SUM(AvtCta_Iva) FROM AvtCta with no WHERE clause. The result goes into decTotIva through ExecuteScalar, and any exception, such as the DBNull from an empty sum failing the Decimal conversion, sets it to 0. So the tax is a grand total over all locations, while the sales follow txtLoc. The fix is to append WHERE AvtCta_Loc = @aLoc only when txtLoc.Text is not empty, and to bind @aLoc from txtLoc.Text. I use a parameter rather than concatenating the text into the query. I add the parameter every time, even when the clause is left out, because an unused parameter is harmless and it keeps the code simple.

A location with no matching rows gives a NULL sum. That falls into the same catch and gives 0, which is the right total. The comment about the missing filter is no longer true and needs updating. I should still check that the sales query filters on txtLoc in the same way, probably with trimming or an exact match, so the two totals use the same rule. A test should pin down that with txtLoc set the tax counts only that location, that with txtLoc empty it counts all rows, and that a location with no rows gives 0.